The billing screens reference payment types, billing kinds and document kinds that the shared core enums do not define, such as debit card and extra-financing card, so the code does not build. The enums should cover every value billing needs, including exempt invoices and exemption documents.

Right now `TiposPago` only knows `Efectivo`, `Cheque` and `TarjetaCredito`. `TiposFactura` has only `Contado` and `Credito`. The billing-kind enum stops at `Mayorista`, and `TipoDocumentosExonerados` has only `NoAplica`. The billing components switch on card payments and billing kinds under a mix of names, some odd like `Tarejeta_Debito` or `TarjetaCreditoDB`, and the core types do not provide them. I am settling on one set of names: `TarjetaCredito`, `TarjetaDebito`, `TarjetaExtraFinanciamiento`, `Detallista` and `Flota`. I will point the callers at those names.

I append the new members at the end of each enum instead of inserting them in a logical order. That keeps the existing integer values the same. This matters because values are cast from stored data, as in the `tipoprecioacordado` cell read as `TipoFacturacion`. The retention-percentage switch in the components should map `TarjetaCredito` and `TarjetaExtraFinanciamiento` to their sucursal percentages, and every other new member should fall to `default`. A test should pin down that the ordinals of existing members stay unchanged. It should also check that debit and credit cards both take the card promotion path. The remaining callers still need a check to confirm none use other missing names.